Across the purchase-statistics report classes, methods such as goGetRptHeader, grsGetRptBody and goGetRptFooter hold their return value in a local named after the method plus "RetVal" (goGetRptHeaderRetVal, and so on). Some other report classes go further and give the local exactly the method's own name. These names read like leftovers from another language, make the methods harder to scan, and are easy to confuse with the method itself. The wanted outcome is short, descriptive local names that follow the codebase's usual Hungarian-style prefixes, with each report's output staying exactly as it is now.

In this purchase-statistics report class, each of the three interface methods declares one local to hold the result, fills a separate working variable (clsHeader, rs, clsFooter), copies that into the result local just before returning, and returns it. The result locals are goGetRptHeaderRetVal, grsGetRptBodyRetVal and goGetRptFooterRetVal. They do nothing but carry the value out. Their names repeat the method name, which adds noise and hides the real working variable.

I will rename them to match the style used elsewhere: oHeader for the header object, rsBody for the body recordset, and oFooter for the footer object. I am keeping the current structure, where the working variable is assigned into the result local and then returned. Returning clsHeader, rs or clsFooter directly would be shorter. But making the same mechanical rename in every report class keeps the change easy to review and limits the risk to a name swap. None of the method logic changes: the compare-mode branches, the bPercent handling, rs.MoveFirst and the formatting calls all stay as they are. The public method names and signatures also stay the same, because they implement the report interface.

The sibling report classes need the same treatment. The simpler purchase-statistics report has the same three methods. The purchase-orders report uses locals named exactly gsGetRptCaption, gsGetRptInfoString and goGetRptHeader. In a C# method body those names probably shadow the method group and are confusing. They become sCaption, sInfoString and oHeader. The base-lists header method gets oHeader as well. Before renaming, I need to check that none of the new names already exists in the same method, or the code will no longer compile. I also need to catch every assignment in the longer methods, such as the string building in gsGetRptInfoString, so none is missed.

This is a pure rename, so a successful build is the main check. Beyond that, a test should confirm that each renamed method returns the same header columns, body recordset and footer values as before, including when a compare mode is set.